When an IRBatchSummary record has more than one batch component filled (A, B and C, each with a site id and a batch code), the product row only lists the first one. For example, a record with both A and B filled shows only the A batch. Every filled component should appear as its own batch summary entry, in the order A, B, C, so that no batches are silently dropped.

The loop over productData_1.IRBatchSummary checks SiteIdA/BatchCodeA first, and only falls to the B check, then the C check, through an else-if chain. So each record adds at most one entry to batchSummaryBOs, and that entry is the first filled component. The comment above the chain says exactly this. The cause is the else-if structure itself. The three conditions are independent of each other, and nothing in their bodies needs them to exclude one another.

The simplest fix is to turn the B and C branches into standalone ifs. I keep each condition and each BatchSummaryBO construction as it is. A record with several filled components then yields one entry per component, still in the order A, B, C. I also rewrite the comment to describe the new behaviour.

A record with a site id but an empty or null batch code still adds nothing for that slot, because the ?.Length > 0 check remains. Whatever reads batchSummaryBOs probably needs a look, in case it assumes one entry per record.

A test should feed records with only B filled, with A and B filled, and with all three filled, and check the count and order of the entries.